When a UNION branch is a single parenthesized token, as in "SELECT a UNION(SELECT b)", the parser stores that part twice: once under the UNION key and again as a stray unkeyed entry. The result should hold only the UNION key, with its two parts.

In the union-splitting code, a remainder that starts with "(" and ends with ")" is added to root under unionType and wrapped is set to true. The remainder variable still points at that same cell, though. Later handling probably sees a non-empty remainder and adds it to the result again with no key, which would explain the extra unkeyed copy. The simplest fix is to give remainder a fresh empty StringCell right after it is stored, so nothing downstream can reuse it. Reworking the later logic around wrapped is the alternative, but that code needs a closer look before I rely on it.

The regression test goes beside the nested UNION ALL case. It parses "SELECT a UNION(SELECT b)" and asserts two things: that Keys is exactly "UNION", and that the UNION parts are "SELECT a " and "SELECT b". This input has no space before the parenthesis.